The Village partial that founds villages, builds the showcase, places farm plots and starter crates no longer builds. Several calls pass named arguments whose labels do not match the current signatures of `Build`, `TryFindPlacement`, `TryPlace` and the `SimulationEvent` constructor. Because of this the simulation project cannot compile, and neither the game bootstrap nor the new test suites can run. These calls should use the real parameter names. Each call must keep its intended meaning: the centre, showcase buildings, starter crates and plots all appear finished, not as construction sites.

Today the file labels its arguments with names the callees do not declare. `Build` is called with `completed:`. `TryFindPlacement` gets `searchRadius:`. The `SimulationEvent` for arriving migrants is built with `actorId:` and `value:`. The convenience overload of `TryPlace` forwards `colorGroup: -1`. A named argument has to match a declared parameter, so each of these is a compile error. The fix is to relabel them to `underConstruction`, `maxRadius`, `subjectId`, `count` and `side`. I should still check each signature to confirm those are the exact parameter names.

The `Build` calls need care, because the old label reads as the opposite of the new one. The centre, the showcase buildings and the starter crate all pass `completed: false`. The plot passes `completed: true`, and its comment says plots are built already completed. A literal translation would turn `completed: false` into `underConstruction: true`. That would put the centre under construction. The new founding test asserts that `village.Center.IsUnderConstruction` is false, and the crate gets storage straight away, so those buildings are meant to be finished. So every one of these calls, the plot included, becomes `underConstruction: false`. I am choosing the value from what each building should be, not from the old boolean. I will not keep a `completed` alias or add an overload, because that would keep the confusing polarity alive.

For `SimulationEvent`, the unnamed `null` still sits in fourth position between two named arguments. That is legal as long as every argument stays in its declared position. I need to confirm that `subjectId` and `count` really are the first… rather, the parameters at those positions, or the call will still fail. `TryPlace(..., side: -1, out building)` has the same constraint. The -1 keeps its meaning as "no side", but I should check that the five-argument overload still treats -1 that way.

Other callers probably need matching fixes. The game bootstrap currently passes `ref spot` and `ref placed` to `TryFindPlacement` and `TryPlace`. Those should become `out`, to match the signatures the new tests use. The new test files also call a four-argument `TryFindPlacement` and a `TryPlace` with `Facing`. I should check that those overloads exist and do not clash with the ones this file calls.

The tests should pin down the meaning, not just the compile. Founding a village must leave the centre finished and the population above zero, and three days of ticks must advance the clock by exactly that many ticks. A woodcutter placed through `TryPlace` must start under construction and be finished by builders within ten days. That shows the player-placement path still marks sites as under construction while founding does not. A replay round trip of a place action and a research action should stay in sync.